In the table control, the `Create(bool p, List<ushort> list)` method has an opaque first parameter. Its doc comment calls it "is refresh needed?", but what it actually decides is whether every client row is drawn or only the listed ones. Callers cannot tell how to use it, so the name and documentation should say what it really does.

Right now `Create` takes a bool named `p`, documented as "is refresh needed ?". When it is true, the method calls `Fill()` and rebuilds every row. When it is false, the existing comment says the table is still cleared and only elements whose `ID` is in `list` get passed to `UpdateScreen`, so every other row disappears. The flag is not about whether a refresh happens at all. It chooses between showing all clients and showing only the listed ones. The name `p` and its doc mislead anyone calling it.

I'm renaming the parameter to `showAll` and rewriting its param doc to describe that choice. I'm also updating the inline comment that mentions `p`, which warns that `list` must not be null when the flag is false. Behaviour stays identical, and so does the signature apart from the name. Positional callers need no change, but any named-argument call using `p:` would break and still needs a look across the project.